The chat control files, and the models they work with, carry many using directives that nothing in them references. These directives are probably left over from copied boilerplate. Each file should import only what it actually uses, so readers can see its real dependencies and the noise drops.

This control file opens with a block of using directives. Several of them look unused by anything in the file: CS2JS.Runtime, CS2JS.JavaScript.Promises, DORSANIA.Controls.Abstract, QUASADEX.UI.Controls.Serialization and the consts alias for QUASADEX.UI.Constants. The same block appears almost word for word in the sibling controls, so it was probably pasted from a template. I plan to drop those five and keep the HTML, DORSANIA, QUASADEX abstract and Applications.Chat imports, which the templated control body probably relies on.

I prefer to remove them over suppressing the warnings, because the sibling files get the same treatment. The risk is an extension method, an attribute or an alias that is used only implicitly. The consts alias needs a search for any "consts." reference before it goes. Some other files need the opposite fix and gain an import they were missing. No behavior changes, so the check is that the project still compiles and that the CS2JS output for the controls stays the same.